On phones whose locale writes decimals with a comma, or uses a non-Gregorian calendar, values go wrong. Typed floats and stored limits are read by the device culture, and the QR history date depends on the culture. Number parsing and date formatting should give the same result on every device.

The QR write path builds a QRHistorySQLite record whose ScanDate comes from DateTime.Now.ToString("MM/dd/yyyy"). That call uses the current culture, so on some locales the calendar, and with it the year or month, can come out differently. The "/" is also a culture date separator, so some locales would not put a slash there. The comment says the history keeps MM/dd/yyyy, so passing CultureInfo.InvariantCulture makes that format fixed. I prefer this to a custom format with escaped slashes because it matches how the other culture fixes are done.

The same culture problem affects float parsing in several places: the popup tick check, the data view range check, GetMin/GetMax, and the PLC write path. They should all parse with the invariant culture, because REGEX_FLOAT only accepts a dot. The bulk-edit test should run under de-DE and check that -12.5 reaches DF10. Reading history back probably relies on this format too, so that code still needs a look.